The Delphi foreach statement and its loop-variable parameter are visible only through the Elrevia.SCI interfaces. Consumers that work with the com.elrevia.tg.sci model cannot treat them as a foreach statement, element, parameter or variable. Other Delphi element classes in the code model are being brought in line with that model. This one should follow, so the same objects are usable from both models. The loop parameter's properties should come from the empty-properties implementation the rest of the Delphi elements now use, not from the old shared stub.

DelphiStatementForeach currently implements only DelphiStatementBase and SciForeachStatement. Its nested DelphiForeachParameter implements DelphiDeepObject and SciParameter. Its SciProperties getter hands back StubEmptyProperties.Instance. The other Delphi classes are moving onto the com.elrevia.tg.sci interfaces. DelphiCatchParameter, the DelphiLocal* classes and DcuParameter now also declare com.elrevia.tg.sci interfaces. They build a fresh Elrevia.SCI.Impl.SourcePropertiesEmpty instead of the stub. So the foreach classes would be the odd ones out. I want them to match DelphiCatchParameter exactly. The statement gets com.elrevia.tg.sci.SciForeachStatement. The parameter gets the tg SciElement, SciParameter and SciVariable, the same trio the catch parameter uses. I spell the tg names fully qualified, as the other classes do. The short names would otherwise clash with the Elrevia.SCI ones already in scope.

Declaring extra interfaces only compiles if the existing public members satisfy them. I still need to check that the tg interfaces ask for nothing beyond what SciParameter already provides, or add what is missing. Switching SciProperties to a new SourcePropertiesEmpty on each call has a side effect. Anything written through setProperty lands on a throwaway object instead of the shared stub. The parameter is read-only anyway, so that is acceptable. Identity comparisons against a singleton would stop matching, and that probably needs a look at callers. A few using directives look unused in this file: SourceModify, NameExtraction, DeepResolver.Context and Elrevia.Delphi.Syntax. I'll drop them, but only if the build stays clean.

A test should confirm two things. A foreach statement is castable to the tg SciForeachStatement. Its loop parameter is castable to the tg SciParameter and SciVariable. Its SciProperties should be non-null and report no properties.